On the SSO panel of the ESB configuration tool, the button that opens the picker for the administrators group has a name that does not match what it does. The click handler is the admin-group handler and the result lands in the admin group field, yet the control name suggests something about an isolated group. Another panel has the same kind of problem, where its application group button has a generic default name. I want each group picker button named after the group it picks. That way the designer, the tooltip code and the UI tests all refer to one clear, consistent name.

In the SSO panel designer the second button in grpBoxSSO is declared, created, added to the group box and wired up as btnIsolatedGroup. Its Click already goes to OnBtnAdminGroupClick. The test that drives this panel looks it up by name, expects the picked "root" to land in txtAdminGroupName, and expects txtConfigurationFile to become enabled. So in practice the button is the admin-group picker. "Isolated" is just a misleading name, and it sits next to btnAppGroup, which is named well. A sibling panel has the same issue: its app-group button is still called button1, while its admin button is already called btnAdminGroup.

The fix is a plain rename to btnAdminGroup. That covers the field declaration, the constructor call, the Controls.Add, the designer comment block, the Name property and the ApplyResources key. I keep the OnBtnAdminGroupClick handler as it is, because it is already named correctly. I could simply change the Name string and leave the field alone, but then code and runtime names would drift apart, and the test's lookup by name would depend on a string nobody can see in the code. The ApplyResources key also changes to "btnAdminGroup", so the panel's .resx entries keyed on "btnIsolatedGroup" probably need the same rename. Otherwise the button loses its text, location and size. I still need to check that. The same goes for button1 in the other panel's resources.

Code-behind refers to the old field when it shows the configuration tooltip at btnIsolatedGroup.Location. That reference has to follow the rename or the build breaks. The UI test must find the button by the new name. It should still check that picking "root" and pressing OK sets the admin group to the machine name combined with "root" and enables the configuration file box. It should also check that picking "daemon" and cancelling leaves the value unchanged.